In the search user control, the picked id lives in two places: the inner TextBox1.Tag and the control's own Tag. They can drift apart. For example, a screen that clears the control's Tag can leave TextBox1 holding a stale id. Both should always show the same value, with "0" meaning nothing is picked.

Right now the constructor sets the control's Tag to "0", and nothing ties it to TextBox1.Tag. The class summary says a pick sends the id to both, but each copy is set on its own. Callers like the manufacturer screen reset only the outer Tag, with txtMfg.Tag = "0" or "". The inner TextBox1.Tag then probably keeps the old id, and any code that reads it sees a selection that no longer exists. The reverse can also happen: a write to TextBox1.Tag alone never reaches the outer Tag.

I don't want to hide Tag with a new property, because Tag isn't virtual, and code that holds the control as a FrameworkElement would skip the hiding property. Chasing every place that writes one copy would also be fragile. Instead I'll bind TextBox1's TagProperty two-way to the control's own Tag, right after Tag = "0". The inner box then starts at "0" too. I'll update the summary to say Tag mirrors TextBox1.Tag in both directions. A test should check three things: the initial "0" shows in both copies, setting the control's Tag updates TextBox1.Tag, and setting TextBox1.Tag updates the control's Tag.